In the test app, sharing a community post to WeChat always ends in the toast "您没有安装微信客户端", as if no client were installed. We want the WeChat share to go through, with the share recorded against the post for the current user, so the social flow can be exercised end to end.

Today the community detail test taps the header's right command and then ShareSociety.WeixinCommand. All it can check is that the "您没有安装微信客户端" toast appears, because in the test app the WeChat client always counts as missing. Other tests in the suite now work on the opposite assumption: the wallet and social clients count as present by default, and tests that want them missing clear PackageManager.OtherPackages themselves. So the community test should also expect the share to succeed.

To check the result, I read the post id from Detail.MsgId and look at app.Store.Community.Shares under a lock on app.Store. Exactly one share should exist for that MsgId, made by user 10001. Checking the server-side record is stronger than checking a toast, and it also fails if a share is recorded twice. I rename the test to say it is shared. The rest of the test, including opening the picture viewer, stays as it is.